The text dump of the running puzzle shows the board size, lives, fill/check mode, controller type, clues and tiles. It says nothing about where the player is or how the view is arranged. With pad and pen control, zooming, and clue panels that slide, a tester reading the dump cannot tell which tile the cursor is on, whether a run or pad drag is in progress, or where the board and clue panels sit. The dump should report all of this so that controller and view behaviour can be checked from text.

The state dump reads GameManager's private curHp through an inline reflection call and prints a single header line before the per-column clues and the rows. I want a second line with the pad cursor, the current run length, and whether pad drag is on. It should also carry the board's zoom and offset and the clue panels' positions. The cursor lives in the private fields padCurPosX and padCurPosY, so I will need reflection again. Rather than repeat the long GetField call three times, I'll add a small Private helper that takes the object and a field name, and route curHp through it as well. Because it uses o.GetType(), it will also work for the instance's concrete type. The cursor's y is stored counting the other way from the rows I print, so I report h - 1 - cy so it matches the dump's row numbering. That is an inference worth confirming against a test.

The float values go through FormattableString.Invariant with two decimals, so the output does not change with the machine's culture. The LineSetting may be null, so the clue-panel positions are appended only when ls exists. The newline comes after that, so the line stays whole either way. The casts to int assume those fields are ints. If a field name were wrong, GetField would return null and throw, which is acceptable in a debug dump.

A test should check the cursor line after moving the pad in each direction, that zoom and position reflect the board transform, that the clue offsets change after XposChange/YposChange, and that "pad drag" appears only while it is active.